When Crear Empresa opens the server of a company whose SOFYSSQL.TXT was written by start.sh before any login, with a plain password and a trailing line break, the trailing break stays on the last field. The company should be created from such a file just as from one the login rewrote.

Today RCadena turns a value into text exactly as it stands. Only Nothing and DBNull become "". Its neighbour just above trims with RTrim, which strips blanks only. When a line of SOFYSSQL.TXT is read whole, the line break ends up on the last field after the split, which is the password here. So "sa" comes through as "sa" plus a line feed, and the server's password is probably wrong when it is re-encoded for the new catalog. A file the login rewrote carried an encoded password and CRLF, so it may have been hidden there, but start.sh writes a plain password and a bare LF. I could strip the break where the file is read, but RCadena is the shared place where values become text. Making it drop trailing spaces, CR and LF covers CHAR padding too. Leading blanks and inner characters stay as they are.

I still need to check the callers of RCadena. Any that depend on trailing blanks or line breaks being kept would change, so those need a look. The J5 test should write the file the way start.sh does, as "SQLSERVER|server|OTRA|sa|sa" with a bare LF. It should confirm the new catalog is restored and marked, and that its SOFYSSQL.TXT carries the server's password encoded for the new catalog, which shows the break did not leak into it.